Several test classes each carry their own private copy of a helper that creates a fresh game-data folder with a saved profile (tutorial already done) before running the host. The copies differ slightly in signature: one takes stars and best, one only optional stars, one stars, selected and owned. PauseTutorialTests instead writes the profile inline. The profile-bytes reader also lives inside the game-over test file even though the shop tests use it too. I want one shared way to set up a returning player, and the reader kept with the other shared test support, so tests stay consistent and new ones are easy to write.

Today GameOverTests defines a static Returning(int stars, int best = 0) that news up a Play and calls Profile.Write with stars and best. RunTests has its own Returning(int stars = 0) that writes only stars. ShopTests has Returning(int stars, int selected = 0, params int[] owned). PauseTutorialTests skips a helper and calls new Play() followed by Profile.Write(play.Data, 0). All of these do the same thing: give a test a player whose profile already exists so the main menu shows up instead of the tutorial. The only real difference is which optional profile fields each class happened to need. Every new test class would copy the helper again and add whatever fields it needs.

The natural home is Play itself, since every variant starts with new Play() and the data folder is a Play field. A public static Play.Returning that takes the union of the parameters (stars, selected, best and a params array of owned characters) and passes selected, best and owned to Profile.Write by name covers every existing caller. Every parameter but owned defaults to zero, including stars. That keeps RunTests' bare Returning() call working and lets PauseTutorialTests replace its two lines with one call. I prefer this over a shared base class for tests, because a factory on Play adds no inheritance and reads clearly at each call site.

Putting best and owned in the same signature has a catch. With params int[] owned last, a positional call like Returning(40, 2) would now bind 2 to selected rather than best. Likewise ShopTests' Returning(50, 3, 3) would put the second 3 into best instead of owned. So every call that sets best has to name it, as in Play.Returning(40, best: 2) and Play.Returning(0, best: 7). Shop calls that set owned characters pass owned explicitly, as in owned: new[] { 3 }. Calls that keep only stars and selected positional, like Play.Returning(50, 3, ...), are unaffected. I'll go through every call carefully, because a wrong binding still compiles and would quietly change what a test sets up.

BitReader moves out of the game-over file into the shared support file next to Output. It reads stars, selected, owned flags, the rate flag, the tutorial flag and the version from profiles.dat at fixed offsets, and both ShopTests and GameOverTests call it. Its body stays as it is. Only its location changes, so it no longer looks like something owned by one test class. The support file needs the System.IO usings that File and Path require; that still needs a check when I move it.

Once the move is done, the private Returning helpers disappear from GameOverTests, RunTests and ShopTests, and every caller is rewritten to Play.Returning. The Profile.Write signature needs a look to confirm it accepts selected, best and owned as named arguments together. ShopTests already passes selected and owned, and GameOverTests passes best, so it probably does.

No new tests are needed. The existing suites are the check: the shop tests should still open on the saved character with 50 stars, and the game-over ones should still see best scores of 2 and 7. The refactor is right if every test keeps passing with the same assertions. A mis-bound argument would show up as a changed star count, selection or owned character.